The arcade, practice and challenge scenes each build their own set of five balls, Ball1 to Ball5, with nearly the same loop, so any change to what a ball carries has to be made in three places. They have already drifted apart: the challenge balls get no trail, while the arcade and practice balls do. I want all three ball prefabs built the same way, so that they differ only in the scripts on the root and in which mouse-control script each ball carries.

Today BuildChallengeBalls makes a root holding ChallengeBallControllerScript and ConsecutiveCounterScript. It then makes five balls itself. Each ball gets a rigidbody, collider and renderer, sits on layer 8, and is spaced by (n - 3) * 0.3 along x. It then carries BallPropScript with its number, ChallengeMouseControlScript and ShadowScript. BuildArcadeBalls and BuildPracticeBalls do the same through the ArcadeBall helper, and they also add a "Trail" child with a ParticleEmitter. The challenge version is the odd one out, and probably only because it was written separately.

The only things that really differ are the root's name, its tag, its scripts, and the mouse-control type on each ball. So I'll write one shared builder that takes the name, the tag, the control type, and the root scripts as params. Making the control type a named parameter rather than one more entry in a list keeps it clear which script goes on the balls and which on the root. ArcadeBall is already used by the arcade and practice scenes, including the bonus ball, so I'll move it next to the shared builder and call it Ball. The arcade comment about the power-up riding on the balls has to move up to the registration, where it still applies.

There is one edge to watch. The challenge balls now gain a Trail child, and I want that. The challenge and practice roots keep a null tag, and the arcade root keeps "ArcadeBalls". A test should check each prefab for: Ball1..Ball5 named and tagged, layer 8, the right ballNumber and x position, the right control script, a ShadowScript and a Trail child, and the expected root scripts.